The reporting test fixture sets up a term, program, class year, role and student, but it never sets up a default credit type. Anything downstream that expects one, such as courses, sections or transcript credit, has nothing to resolve. Records built from this fixture probably fail to save or give incomplete report data. The fixture should provide a realistic default credit type so reporting tests run against complete data.

The setup creates its records in sequence. Most of them get a unique suffix `u`, and each save is wrapped in `Saved(...)`: super term, term, program, the TermJoinProgram link, ClassOf, the application role type and the person. No credit type is created anywhere in the setup. Later entities that carry credit, probably courses or enrollments, then have no credit type to point at, or the lookup for the default one comes back empty. I want to create a CreditType with a unique title ("Standard " + u), mark it Default = true, and save it through the same `Saved` helper so that a failed save shows up at once.

I put it next to the other reference data, after the term/program link and before ClassOf, so it exists before anything that might refer to it. The unique title keeps repeated runs from colliding, following what the fixture does for its other records. Setting Default to true matters if other code picks the default credit type. More than one default across leftover test data could be a problem, and that still needs a look. A test should confirm that the fixture's credit type saves and that later records, or reports built on them, resolve to it.